Saving a level in the v14 form writes a home-made text, "author:" and "level_uid:" segments split by "$" followed by the raw block list. It should write the same level code the editor uses, so a v14 save can be loaded back with its blocks, skybox and camera.

Right now GetSaveData_v14 joins "author:", the settings author, "$level_uid:", the UID and the blocks list with newlines. That follows the old "$"-separated shape which the summary ties to LevelManager.LoadLevel. The editor's loading has moved: LoadFromExternal now sends non-JSON text through LoadLines, which reads a level code (LEV_SaveLoad.ReadLevelCode). A file in the old shape would probably not read back correctly, and the skybox and camera are lost.

So I'll build the text with LEV_SaveLoad.ConvertToLevelCode from the LEV_LevelEditorCentral's blocks, skybox and cam.transform. That way the writer and the reader share one format instead of keeping a second one going. This depends on an editor central being in the scene. FindObjectOfType returns null anywhere else, so I should check whether any caller runs outside the editor. I'll also need to confirm that the author and UID still reach the file through the level code's metadata. A test should save from the editor, load the file back, and compare the block states and the skybox.